When the caster sends its "200 OK" reply with RTCM correction bytes in the same read, the NTRIP client discards those bytes, because only the status is checked in the first read. Casters that send the header and the first corrections together therefore lose data at the start of a session. Those bytes should reach CorrectionMessage subscribers like any later ones.

Today the first ReadAsync after the request fills _readBuffer, and I decode it to rawResponse to look for "SOURCETABLE" or "404 Not Found". On success I set IsConnected and go into the read loop, but everything after the status line in that first buffer is dropped. The fix is to find where the header ends in that buffer and pass the rest to CorrectionMessage. The header is ASCII, so a character index in rawResponse equals a byte offset into _readBuffer. I look for "\r\n\r\n" first. If it isn't there, I fall back to the first "\r\n", because NTRIP v1 replies like "ICY 200 OK" may end after one line. If neither is found, IndexOf returns -1 and dataStart becomes 1. The dataStart > 1 guard rules that case out, and dataStart < bytesRead skips the call when no data follows. I invoke the event inside the try, right after IsConnected is set.

The test caster now writes the reply and the corrections in one write and then closes. The test should check that the exact correction bytes arrive and that listening then ends with an IOException. It should also check the GET line and the Authorization header of the request.